The helper that clears empty rows from the VIP grade detail table is named DeleteEmptyRow2, which says nothing about how it differs from DeleteEmptyRow. Readers of the save path cannot tell which table each cleanup is for. It should have a name that says it handles detail rows.

Before the main table is cleaned, the save routine calls DeleteEmptyRow2 on the DETAILTABLENAME table. The comment there explains why that helper differs from DeleteEmptyRow: detail rows always get a VipGrade key and an UpType of -1 from gvDetail_InitNewRow, so the helper skips those when it decides whether a row is empty. The "2" suffix says none of this, and it reads like a leftover copy. I am renaming it to DeleteEmptyDetailRow, which matches the comment and its one visible call site. The body stays exactly as it is, so behaviour does not change.

The method is public static, so something else in the project may call it. I still need to search for any other DeleteEmptyRow2 references and update them too, or the build breaks. A test only has to confirm that detail-row cleanup works as before under the new name.